Registering a tactical contract for a micro-plan and activity pair that already has a contract is not refused. The handler passes the duplicate identity straight to Adicionar, and whatever happens there is left to chance. A second registration for the same pair should be rejected with a clear domain event naming the pair, as the other contract kinds now are.

Today the tactical contract pre-validation checks the name, the activity and the micro-plan, then returns default to signal success. Handle then builds a ContratoTatico from the identity and passes it to Adicionar. Its comment says plainly that no lookup for an existing contract with the same identity happens there. The identity is the pair of micro-plan and activity, so two requests with the same pair and different or null names get through all three checks. A null name skips the uniqueness check, so such a request reaches Adicionar unchallenged.

I put the check at the end of the pre-validation, after the micro-plan lookup. That way an unknown micro-plan or activity is still reported first, and the first-failure-wins order holds. Relying on Adicionar would make the outcome depend on each repository implementation. The tactical repository needs an Existe method taking the identity, like the operational repository's new one, and every implementation needs it too. The new ContratoTaticoJaExiste event carries both ids. A test should register 1/1, then resend 1/1 with a null name and expect exactly that event with both fields.